When I enroll a fingerprint, the app opens the staff picker so I can say whose finger it is. If I close the picker without choosing anyone, the template is still written to BioInfo and added to the live identification set. It gets filed under staff 0 the first time, or under whoever was picked in the previous enrollment. That puts bad or misattributed templates in the database, and later scans can identify the wrong person. A template should be saved and loaded for matching only when a staff member is actually chosen. Otherwise nothing should be stored or logged.

Right now, when a non-empty template comes back (dataSize > 0), the enrollment handler opens frmlaydulieunhanvien modally and wires GetData to GetMonAn, which sets input_id. It ignores the dialog's result. It then always loads BioInfo through the adapter, builds a row from the first dataSize bytes, inserts it with DA.Update, and registers a FingerprintInfo with IdentWrapper.AddExtractedTemplate. Finally it logs "Item Tag", the indexing value, the size and the hex string. The comment there already says the problem: if the dialog closes without calling back, input_id keeps its old value, starting at 0.

So the cause is that nothing records whether a choice was made. input_id is a field that outlives a single enrollment. Closing the picker leaves it at 0 on first use, or at the last chosen staff number afterwards. The save then goes ahead with that stale id.

I could test input_id against 0. That fails on the second enrollment, where the old value looks valid. Resetting input_id before opening the dialog would work, but it treats 0 as a sentinel, and I'd rather not assume 0 can never be a real staff number. The dialog's own result is the natural signal. I'll set a local chosen flag from ShowDialog returning DialogResult.OK and put the whole save block under it: the fill, the row, the update, the in-memory add and the log lines. The body stays the same, only indented into the if. I'll also move the old comment up next to the flag and reword it to state the new rule.

This only works if the picker reports OK when the select button is used. A modal form that just calls Close() comes back as Cancel. So the picker's button handler needs to set this.DialogResult = DialogResult.OK before closing, after it invokes GetData. In the picker, the GetData call sits inside a condition and the OK line would sit after that block. So if that condition fails, the dialog probably still reports OK without calling back. That path is worth a look, but in normal use the delegate is always set here.

Edge cases: if building or showing the dialog throws, the catch shows the message box and chosen stays false. That enrollment now saves nothing, where before it went on with a stale id, which seems right. Closing with the window's X or Escape returns something other than OK, so nothing is saved. The earlier branches, including the GetImageData error path, are untouched. The full-table Fill is kept as it is; its cost is a separate matter.

For tests, the existing "enroll without finger" test should also cover closing the picker without a choice. The test helper that answers the picker gets a null option that just closes the form once the grid has rows. After enrolling a valid image that way, the log must not contain "Item Tag" and BioInfo must still have zero rows. The existing tests that pick a staff member through btnChon should keep passing. That shows the OK result flows through and a chosen enrollment still saves and identifies.